Under Mono, choosing "Clear all statistics" from the main window can break the lessons tab control. The statistics are reset and the lesson pages are rebuilt, but the tab control may still read a page that was just removed. This happens when the lesson control has focus, for example right after pressing "Forgot", or when another tab is selected. The window should stay usable in both cases, with its tabs rebuilt and the selected tab kept.

After the settings reload, the main form detaches tcrlLessons_SelectedIndexChanged, clears tcrlLessons.TabPages and reattaches the handler, so the handler never fires against a half-empty control. That guard isn't enough under Mono. If focus still sits inside the lesson control (say on btnForgot), or the selected index points at a later page, the tab control probably still touches a page that has already been cleared. I'll move focus onto tcrlLessons itself and set SelectedIndex to 0 before clearing, while the handler is still detached so these steps don't start a lesson load. I prefer that to guarding inside the handler, because the trouble is in the control's own state, not in the handler.

The test needs two lessons of scored words. It focuses and clicks "Forgot" on lsnCtrl, then runs mnuClearAllStatistics3_3 and expects "Обработано 2 запись(и)." and a score of 0. Then it selects tab 2, clears again, expects "Обработано 0 запись(и).", and checks that there are still three pages and that index 2 is still selected.